The cut-piece list no longer builds after the layout resources were renamed. The handler that toggles a cut piece's fetched state still looks up the fetched-state image and the amount text by their old IDs. It should use the current IDs so that tapping a cut piece flips its icon and refreshes the group's solid cubic metre figure again.

When a child in the expandable list is tapped, the handler toggles cutPiece.IsFetched and saves the owning order position. It then finds the ImageView by Resource.Id.is_fetched_imageview and sets logs_stapled or logs_unstapled. After that it takes the group view from adapter.GetGroup and writes ToFormattedSolidCubicMeterVarianceString into the TextView found by Resource.Id.amount_show_textview. The layouts now name these views imgCutPieceFetchState and txtCount, and other references are also being renamed, such as the preferences XML becoming app_settings. The old IDs are probably gone from the generated Resource class, so this code stops compiling. If an old ID lingered, FindViewById would return null and the catch block would swallow the error.

The smallest fix is to point the two lookups at the new IDs and leave the toggle logic alone. I still need to check that the child and group layouts the adapter inflates really use imgCutPieceFetchState and txtCount. I also want to search for any other references to the old IDs. A test should tap a cut piece and confirm that the icon switches between stapled and unstapled and that the group's amount text updates.